Two things in the molecular-formula display are wrong. With transparency on, the area around the text comes out inverted instead of showing the screen unchanged. The formula reader ignores letter case, so "CH4" is read as one symbol "CH" rather than carbon then hydrogen, and "CO" cannot be told from "Co". Transparent drawing should leave the background untouched and paint only the text in its colour. The reader should treat a capital letter as the start of a new element, as in standard chemical notation.

In the transparent branch, the code copies the mask with copy mode 0x00660046 (SRCINVERT) and then ORs in bmpOut with SRCPAINT. The mask is white around black text. XOR with white inverts every background pixel, so the background gets scrambled instead of kept. The right first step is an AND (SRCAND, 0x008800C6). White leaves the screen as it is, and black clears the text pixels. The OR with bmpOut, which is black around coloured text, then fills in the colour. I only change that one copy mode and correct the comment.

The parsing problem comes from the character reader, which upper-cases every character through UpCase. As a result, the phAtSymb state takes any run of letters as a single symbol. I make the reader return characters as they are. In phAtSymb, a lower-case letter then extends the symbol, and a capital moves the state to phEnd. That leaves the index on the capital, so the next call starts the next part there. Matching against the element table still ignores case, as the doc comment now says. This matters for how the symbol is looked up. The "D" default weight of 2 still applies because D is a capital.

Other states that test for 'A'..'Z' now see raw case. A formula that starts with a lower-case letter probably no longer begins a symbol, and I still need to check each phase and every caller of the reader for that. Tests should cover these cases: "CH4" gives C with count 1, then H with count 4; "Co" gives cobalt; "CO" gives C then O; "13C2" still gives AtNr 6, AtWt 13, AtNum 2. For transparent output, pixels outside the text must match the original background.